Several helpers in the garsarex code have names that say nothing about what they do. sortpolylines returns tagged entities, makelayers picks the most frequent building number, closezhs returns building lines, and so on. Callers such as the building combo box setup are hard to read and easy to misuse. Give these helpers names that describe their behaviour, without changing what they do.

In this form's loading code, ghcl6.sortpolylines(doc.Database) collects the tagged GHCLENT entities, which are then split into listzhs and listbds. Then ghcl6.makelayers() supplies the building number that the combo box matches as a prefix through FindString. Neither name says what the method returns. So I am renaming them to GetTaggedEntities and GetMostFrequentZH. In the same pass I am also renaming closezhs, closeghdhs, loadnames and setchdhs to GetBuildingLines, GetDHs, GetEntityAtPoint and ClosePolylines. I am not touching the method bodies, so this is purely a rename. Wrapping the old names or adding aliases would keep the misleading names around, so I am not doing that.

Every call site has to change along with the renames, including the sortpolylines call inside its own class, the DH and BDH commands, and the loadnames calls that pass 0.003. I will search the whole project for the old names so none are left. The build will catch anything I miss. Nothing new needs a test, but the combo box should still select the same building as before.